The system architecture view crashes while building the device list if a driver has no port name set. The check for supported ports dereferences the null name. Such drivers should still appear, with no connection port type, instead of breaking the whole list.

While building each driver node, the code sets PortType to ConnectionPortType.None when the driver isn't supported or when no entry in supportedPorts is contained in driverItem.PortName. Otherwise it calls GetPortType. When PortName is null, supportedPorts.Any(driverItem.PortName.Contains) throws. The method group is bound on a null receiver, so it fails before Any can short-circuit. That exception aborts the load for every driver. A driver that has no port name simply has no connection, so None is the correct result.

The smallest fix is an explicit null check, placed after the supported check and before the Contains test. The existing short-circuit then sends null names to None, and GetPortType never receives null. I'm not changing GetPortType itself, because with this order it is never reached with null. Whether an empty string should count is unclear. It would still go through Contains, and an empty-string entry in supportedPorts is probably not a concern. A test should load a supported driver with a null PortName, check that its PortType is None, and check that the rest of the list still loads.